After a password has been registered and protection is in force, the password registration dialog accepts any typed current password and reveals the new-password fields. A wrong current password should be refused with the usual error message so the stored password cannot be changed without knowing it.

In formPasswordSet the OK handler lets the user through when the hashed typed password matches _szPassword, when no password is stored, or through a third clause that compares API.HashPassword("True") against _szPasswordEnable. The comment says that clause is meant for the case where protection is off. It uses !=, which makes it true in the very state the existing test sets up after registering "qmc1". So a wrong password passes, and the first OK reveals txtNewPassword1. The first two clauses look right. The fault is the sense of that one comparison, so I will flip it to == rather than rework the handler. I still want to check how _szPasswordEnable is filled, so the flipped test really matches the comment's "protection is off".

The test continues from the state where the system XML already holds the hashed "qmc1". It opens the registration dialog from the menu, types "nope" and presses OK. It then asserts two things. The only message box shown must be PasswordInput_msg003. txtNewPassword1 must stay hidden, so nothing opens and nothing can be committed.